When several install forms for different database types are posted at the same time, not every configuration ends up in the store. Each concurrent save of a distinct type should be kept and echoed back on its own page, so that simultaneous requests cannot silently lose data.

Today DbProvider's Instance getter checks and builds the shared instance with no lock, and Insert, Update, Delete and Get call straight into the provider. Concurrent requests can therefore interleave on the shared entity lists and on the store file. They can even race to build separate instances, which share the static Trace and the file. A single static lock object, used both for the lazy build and around every provider call, serializes all of it. A per-instance lock would not be enough, since instances share state. Separately, the in-memory provider's key lookup compares every non-null probe property. Value-type fields keep their defaults, which can be non-null, so a probe does not match on keys alone. Passing GetPrimaryKeys to Get fixes that.

The test starts the site and warms it with a Get. It then fires thirty threads, each posting Install with a distinct type and server. It joins them all and checks two things: every page echoes its own server value, and the store contains exactly thirty DatabaseServer entries, so no write was lost or duplicated.